The variable names around the certificate warning-day lookup don't say what they hold. `WaringDay()` and its caller keep the configured warning-day count in a variable called `TypeConditions`/`typeConditions`. The "not set" message text sits in a variable called `summer`, and the parameter-name list is called `parameterCenterCode`. Anyone reading the expiry-date calculation has to trace each one back to learn what it means. Please rename these locals so the names describe their contents. Behaviour must stay exactly the same.

Today `WaringDay()` builds a one-element `ArrayList` holding "CTFWARNINGDAY" and passes it to `GetSystemParameters("QSM", ...)`. When the call returns success, it reads `SystemParameterValue` from the dictionary entry. If that value is empty, it shows "预警天数未设置!" in an `XtraMessageBox`, and then it returns the string. The caller in the query-building code adds that number of days to `currentDate`, treating empty as 0, and formats the result as yyyyMMdd. The logic is fine. The names are what cause trouble: `typeConditions` reads like a filter clause, `summer` means nothing, and `parameterCenterCode` suggests a code value rather than a list of parameter names.

My plan is a purely local rename. `TypeConditions` and `typeConditions` become `warningDays`, `summer` becomes `message`, and `parameterCenterCode` becomes `parameterNames`. I'm deliberately leaving `WaringDay()` itself alone even though it's misspelled. It's a method, and callers elsewhere in the project may reference it, so renaming it would reach past these two blocks and would need a search first. A local-variable rename is contained to one method body. The literals stay exactly as they are: "CTFWARNINGDAY", "QSM" and the message text. I also won't touch the empty-string check, the `Convert.ToDouble` call or the catch block, so there's no risk of changing what ends up in `ends` or the SQL filter.

There's nothing new to test, since behaviour should be unchanged. A quick check is enough. The file should compile. With CTFWARNINGDAY set to a number, the expiry filter should still shift by that many days. With it blank, the message box should still appear and the offset should fall back to 0.